When a script fills in a dialog's text field, the field ends up holding exactly the text typed, even characters its keyboard would never let in. Letters reach a numeric field, and characters outside a digits-only field's allowed set reach it too. Typing into a dialog field should behave like a real user at the keyboard: the field is cleared, and only the keys it accepts go in. Scripts should not see input the real app could never receive.

Today the dialog input handler switches on the view. An EditText gets the text through `field.Type(text)`, a DatePicker is parsed as yyyy-MM-dd, and so on. Nothing there looks at what the field accepts, so its input type and key listener are ignored and a script can put text into a field that no user could. The other views keep their handling. For EditText, I replace that call with a small static helper that works out the accepted characters and assigns the filtered string to `field.Text`. Assigning replaces the contents, which matches "clear the field, then type".

The allowed set comes first from the field's own key listener when it is a DigitsKeyListener, using its `Accepted` characters, since an explicit digits setting is the most specific rule. Otherwise I check the input type's class. Masking with ClassPhone keeps the low class bits, and if they equal ClassNumber I allow 0–9, plus '.' when NumberFlagDecimal is set. Any other field takes the keys unchanged. This needs usings for Android.Text and Android.Text.Method. Tests should cover these cases: a plain text field keeps "ab12"; a number field given "12a.5" holds "125", or "12.5" with the decimal flag; a field whose DigitsKeyListener lists custom characters keeps only those.